The physics tests claim more than the wrapper itself guarantees. The ray-cast test checks hit points, normals, distances and filtering by the caller's own body. The stepping test checks integrated velocities and positions, the gravity readback and masked velocity setting. The no-engine test also expects a tri-mesh collider request for an unknown mesh to return null. These are mostly the physics engine's numbers, not the binding's behaviour, so they make the suite brittle and misleading. I want the physics tests cut back to what the wrapper owns: contact callbacks reaching notify targets, and the plain no-engine fallbacks.

Today the physics test class builds a world through its World(view) helper and runs three kinds of checks. RayCastHitsTheNearerBodyAndMissesWhenAimedAway places a sphere collider at z = -5 and a static box at z = -10. It then asserts the exact hit position, normal and distance to three places, that passing the sphere's notify target as the self argument skips it, and that a miss leaves the RayCastHit untouched. StepMovesDynamicBodyByVelocityAndGravityWhileStaticStays sets gravity to -10 and steps 0.5 seconds. It expects specific velocity and position values, a static floor that stays put, getGravity returning -10, and a masked setLinearVelocity that keeps the y component. The no-engine test adds a tri-mesh collider request with a fresh Guid and expects null.

The problem is what these assertions pin down. Almost every number in them comes from the physics implementation behind the binding: where a ray meets a sphere, how one step integrates gravity, how a masked velocity is merged. The wrapper's own job is to pass arguments through, wrap results in the right node types, and route callbacks. A test that fixes the engine's arithmetic fails whenever that implementation differs. That says nothing about the C# layer. The tri-mesh line has the same weakness. Whether an unknown mesh gives null or an empty collider is probably a decision of the native side, and the comment beside it states that decision as if the wrapper made it.

I could loosen the tolerances or assert only the hit node types, but that keeps tests whose meaning still rests on engine behaviour. A reader would keep treating them as a contract of the binding. I would rather drop these two tests and the tri-mesh line. ContactCallbacksReachTheNotifyTargetsOfOverlappingBodies stays, because callbacks reaching notify targets is wrapper behaviour. The rest of the no-engine test stays too: with no engine, createSphereCollider returns null and rayCast returns false. The other test files are being reshaped the same way, dropping matrix-math and per-mip-level checks and adding save and restore coverage for the viewport and SSAO settings. So this fits a wider move toward testing what the wrapper itself keeps.

Afterwards I need to look at what the removed tests leave behind. The Near helper, the Probe class and World(view) may now serve only the contact test, or nothing. If any of them becomes unused I should delete it rather than leave dead test code. The using directives for Matrix4, Vector3 and RayCastHit are probably still needed by the remaining tests, but that needs a check.

No new assertions are needed here. The remaining tests should still pin down two things: contacts reach the notify targets of overlapping bodies, and a view with no physics engine gives null colliders and failed ray casts instead of throwing.